Setting GroupFilter on the key pad driver does not hold back keys from groups outside the filter; they are still reported as key down. A new Driver created after Terminate should also run again. Only filtered groups should produce key events.

When a key byte arrives, the Else branch of the key handler marks the status as KeyDown. It picks the group from the top two bits through GroupArray and the key from the low six bits. GroupValue, which is probably set from GroupFilter, is never checked there, so every group gets through. I will test GroupArray(Data >> 6) against GroupValue and return early when the result is 0. The check has to come before KeyStatusValue is set, so a dropped key never shows as down. The release path probably then stays quiet for it too, but that still needs a look. A byte whose top bits are 0 maps to no group and is also dropped.

The second fault: Terminate probably sets ThreadStopped and nothing clears it again. A Driver created afterwards would then find its loop stopped at once. I will clear the flag in New before ThreadLoop.Start.

Tests should cover three things. With the filter on B and the stub fed "69 0 133 0", only the B down and up events appear. Setting the filter back to All lets group C through again. After Terminate, a fresh Driver connects and reports keys.